The settings form (frmManager) is hard to maintain because its names don't match what things do. Controls are still called checkBox1, button2, textBox16 and button21. Several handlers are named after the wrong control: btnTest_Click actually saves the settings, button1_Click runs the test, and btnCancel_TextChanged reacts to the path box. This makes it easy to wire or edit the wrong thing. Please give every control and handler on this form a name that matches its role. The form must behave exactly as it does now, and the tests that look controls up by name must keep passing.

Right now the form declares and creates checkBox1, button2, textBox16 and button21, and their Name strings are the same. checkBox1 holds FirstFlag, the "Generiši pokrivač za nedostajuće knjige" option. button2 is the eye button that reveals txtWelririoPassword while held down. textBox16 holds PasswordMissBooks. button21 is the eye button for textBox16. I'll rename them to chkShowMissBookColumn, btnShowPassword, txtPasswordMissBooks and btnShowPasswordMissBooks. That covers the field declarations, the construction in InitializeComponent, each property assignment, the Name string, the Controls.Add calls, and every reference in the load and save code.

The handlers are the bigger problem, because their names point at the wrong controls. btnSave.Click goes to btnTest_Click, which writes all the settings. btnTest.Click goes to button1_Click, which opens frmSettings. btnBrowse uses button2_Click, and btnCancel uses button3_Click. txtWelririoPath.TextChanged goes to btnCancel_TextChanged. txtProcessName uses textBox1_TextChanged, and txtWelririoPassword uses txtProcessName_TextChanged_1. Meanwhile txtProcessName_TextChanged is an empty method hooked to label41.Click. The eye button's MouseDown and MouseUp handlers are called btnTestPassword_*. I'll name each handler after the control and event it actually serves, and update every subscription in InitializeComponent to match.

Two of the new names are already taken by other methods. btnTest_Click and txtProcessName_TextChanged both exist, and each means something different today. So the order of renames matters. The save logic has to move to btnSave_Click before button1_Click can become btnTest_Click. The empty label handler has to become label41_Click before textBox1_TextChanged can take the name txtProcessName_TextChanged. If I do these as plain text replacements instead of careful step-by-step renames, I could end up with two methods of the same name, or with the save button wired to open the test dialog. That would compile and still be wrong. I'll check each += line against the method body it points to after every step.

I'm keeping behaviour exactly as it is. chkPutMissingBooksInContainer shares the CheckedChanged handler of the first checkbox, and that handler only enables btnSave. It just follows the rename to chkShowMissBookColumn_CheckedChanged. The label41 click handler stays empty, and label41_DoubleClick still toggles the password mask. btnSave still starts disabled and is enabled by the change handlers. I'm not touching layout values, tab indexes, fonts or text.

Because the Name strings change, anything that finds these controls by name breaks. The manager tests use Get<CheckBox> with "checkBox1" in two places, once on manager to set the value and once on again to assert after reopening. Both need to become "chkShowMissBookColumn". Other code or tests that look up "textBox16", "button2" or "button21" by name probably need the same update, so I'll search the project for those strings. Saved settings are stored under keys like "WelririoPath", not under control names, so existing stored values should still load.

The existing round-trip test is the right check. It sets values through the renamed controls, saves, opens a new frmManager and asserts that the command line, both checkboxes and the date ranges come back as saved. If it passes, the save button is still wired to the save logic and the load code fills the renamed controls. Ideally a test would also show that editing each text box enables btnSave, because a miswired TextChanged subscription would otherwise go unnoticed.